Several members of the ErrorType enum carry short, truncated names: Info, KeineSimu and Ergebnis. These names do not match the resource labels they map to (RS_Information, RS_KeineSimulation, RS_Ergebnisse). Ergebnis is also misleading, because the category really means "no results". The members should get full, descriptive names so code reads correctly. Sorting and validation must keep working exactly as they do today.

The error list's sort method groups entries by severity: Fehler first, then Ergebnis, KeineSimu, Warnung and Info. It keeps the original order inside each group. The validity check returns false for a KeineSimu or Ergebnis entry once IsBeforeSimulation is false. The TypAusgabe extension already maps each member to a resource label, and those labels spell out the real meanings. I am giving the enum members those clearer names: Information, KeineSimulation and KeineErgebnisse. Keeping the old names alongside as aliases would leave two spellings in circulation, so I am doing a straight rename. That means every reference has to move in the same change, or it will not compile.

The ordering and conditions stay identical. Only the identifiers change, so the group sequence and the before-simulation rule are untouched. The comment that says "results are allowed only before the simulation" still describes the renamed KeineErgebnisse check. TypAusgabe needs the same renames, and other users of ErrorType elsewhere probably need a look too. One thing to check: if these values are ever serialized or persisted by name rather than by number, a rename would break reading old data. A test should pin down that sorting keeps the five groups in order and that the validity check still rejects KeineSimulation and KeineErgebnisse after the simulation.